When a user exits after a Revise, the saved workspace keeps the order ticket's settings. On the next start those settings are restored, but the main window's menus stay greyed out and the user cannot reach the tools. A start from such a workspace should load the order ticket with its saved settings and leave the main window fully usable, with its menus enabled. A test should guard that behaviour.

At start, Core builds frmMain, sets it as moForms.MainForm and calls LoadNewSettings. Nothing forces the window's handle to exist at that point, because Application.Run only shows the window later. When the saved workspace holds an order ticket node, the restore probably invokes on the main form straight away, for example to create the ticket or to re-enable the tools. Invoking on a form whose handle does not exist yet fails, or the call is lost, so EnableTools stays false. I could defer the restore until the form is shown, but that would reorder the whole settings load. Reading lfrm.Handle right after LoadNewSettings is simpler: it creates the handle early, so invokes made during the restore have a target. I still need to check whether anything else marshals onto MainForm before that line runs.

For the test, I start from a clean session, log in as "trader", and write a user settings file holding only an order ticket element with W and H attributes. Then I run LoadUserSettings on the UI thread. The test asserts two things: MainForm.EnableTools is true, and OrderTicketControler holds exactly one ticket. The settings file may already exist, so I keep its old contents and put them back in a Finally block, or delete the file if there was none. The session is closed in the same Finally block.